In the tenth frame, after a strike followed by a second roll that leaves pins standing (X then 9), the pinsetter resets to a full rack for the bonus roll. Under bowling rules, the third roll is at the remaining pins. This lets players score too many points, for example X|9|5. The bonus roll should face only the pins still standing.

Right now, when frame 10 is a strike or spare and the game moves to the third roll, the controller sets CurrentRollInFrame to 3, tells the cover roll 2, and always calls RequestReset on the active pin setter. That is correct after a spare, and after a double strike when no pins remain. But after X followed by a non-strike second ball, pins are still up, and a fresh rack is wrong. The fix is to branch on standingCount. When it is above zero, I record it in game.StandingCountAfterRoll1 so the next roll's count is measured against those pins, just as a normal second ball is. Then I call RequestSetPinsOnly. Otherwise I keep the reset.

Tests should check both cases. After X then 9, the pinsetter should be idle with 1 pin standing. Knocking that pin down should score 289. After a tenth-frame spare, the pinsetter should stand at 10.